Sensitive-word masking masks the wrong span. "笨蛋蛋" comes out fully masked instead of "**蛋". When one listed word starts another, as with "笨蛋" and "笨蛋猪", input "笨蛋猪" is masked only as "**猪". The longest word that actually ends should be masked, never a partial prefix.

The match-length routine walks the m_WordMap trie one character at a time. When it reaches a node whose "isEnd" is 1, it sets flag but does not move curMap to that node. So the next character is looked up in the parent map again. That is why "笨蛋蛋" matches a repeated "蛋" and masks three characters. It is also why "笨蛋猪" fails on "猪" and stops at 2. The length counter keeps growing after the first end, so the result is not tied to the position where a word ended.

I will always advance curMap and count every matched character. At each end node I record the current length in endLength, and I return endLength. This gives the longest word that ended and 0 when none did. A trailing prefix that never finishes, like "笨蛋猪x" against "笨蛋猪头", still falls back to "笨蛋". Tests should pin down all three inputs.